When I open a raster from a file name, the raster view model comes back empty. It records the file name and nothing more: no driver, no coordinate system, no fields or bands, and no raster kind. Anything that lists open rasters or chooses tools by raster kind or field kind gets nothing useful. The view model should show what the engine reports for the file, including each field's kind and each band's kind.

Right now `RasterViewModel(string fileName)` sets `FileName` and creates an empty `FieldList`, and that is all. `DriverId`, `RasterCoordinateString` and `RasterImageType` are never filled in, so callers such as the new `RasterItem(RasterViewModel)` constructor, which copies the kind and field types, would copy nothing. My fix is to read the file through `RasterInfo.Read` in the constructor and build one `RasterFieldViewModel` per entry in `FieldInfo`. I'll add a field constructor that takes the engine's field info. It chains to the existing constructor, which already builds "Band N" entries from a count, so band naming stays in one place. After chaining, it sets `FieldType` and gives every band `info.BandType`. The raster kind comes from `RasterItem.GetItemType`, using the driver and the field types, so this code and the raster menus classify rasters the same way.

There are edge cases. A field that reports zero bands still gets one band, through `Math.Max(1, …)`. A null or empty file name returns early, so the path that builds an empty view model keeps working. I don't catch anything from `Read`. Whether callers expect exceptions from unreadable files probably needs a look. Tests should cover an ASCII grid, checking that it gives `MI_ASCIIGRID` and a continuous field, and an RGB TIFF, checking its field and band types.